When the institution-group string (`kurumGruplari`) is empty, null, or has no token that parses as an integer, the generated SQL has an empty `IN ()` list, which is invalid and makes the query fail. The query should still run in that case and simply match no groups.

Right now the method splits `kurumGruplari` on commas, trims each token, and keeps only those that `int.TryParse` accepts. It adds them to `gruplar`, and that list is probably joined into an IN clause in the StringBuilder that follows. A null string is treated as empty. So a null value, an empty string, or something like "x,y" leaves `gruplar` empty. The IN clause then comes out with nothing in it, and the database rejects that as a syntax error.

I don't want to return early or skip the filter in the builder, because that means touching the SQL assembly and the MyOrder mapping further down. Instead, when no token parses, I'll add the literal NULL as the only element. `col IN (NULL)` is valid SQL and matches no rows, so the query returns nothing instead of failing. The SQL text still holds only integers or NULL. I'll update the comment to say so. A test should check that a null input, an empty input and an all-invalid input each give IN (NULL), and that " 1, 3,x" still gives IN (1,3).